When an org chart record comes back empty, this method returns true but leaves the org chart COM object unreleased, and its trace says "Return... False". Separately, the version check accepts a record if either the major version is 5 or the minor version is 3, instead of only version 5.3. That misreads records in other formats. The method should release the COM object and report the outcome correctly on the empty-record path, and it should parse a record with the 5.3 layout only when the record really is 5.3.

In this method, an empty `record` makes it return true right away, and two things are wrong there. The trace says "False", which contradicts the return value. And `cOrgChart` is never released, even though nearby code releases its COM objects with `Marshal.ReleaseComObject`. So on this path I release `cOrgChart`, guarded by `IsComObject` the same way the rest of the code does it, and I change the trace text to "True". I keep the early return rather than moving to a finally block, because the rest of the method may already handle the release in its own way, and I still need to check that.

The condition `nMAJOR == 5 || nMINOR == 3` uses OR where it should use AND. Any record with major version 5, or with minor version 3, goes down the branch that reads `lCount` and a CString. A record in an older or different format then gets misparsed. Requiring both parts to match fixes this. A test should check that views stored in the older format still load with their column's data binding intact, and that a record whose version matches only one of the two parts does not take the 5.3 branch.